When the database refuses a query for lack of privilege, the code that counts or reads term data should raise our AccessDeniedException. Today the refusal is not recognised, so callers get a raw database error. Separately, opening a term database to read its source culture should use the default connection behaviour.

In the catch block around ExecuteScalar, the code compares dbe.ErrorCode to the integer 42501. That number is PostgreSQL's SQLSTATE for insufficient privilege, but SQLSTATE is a five-character string, and ErrorCode on a DbException is a different value. So the comparison probably never matches, and the generic throw is what callers see. The fix is to cast to Npgsql.PostgresException and compare its SqlState with "42501". I use a null-conditional cast so that any other DbException subtype falls through to the bare rethrow, as before. The cast ties this code to Npgsql, which is acceptable if PostgreSQL is the only backend here. Other catch blocks may use the same ErrorCode pattern, so I should search for them.

In GetSrcCul, OpenConnection is called with failIfAbsent: false. I want the default. This probably goes along with changes to OpenConnection's signature in other files, which I still need to check. A test should run the count query as a role that lacks privilege and assert that AccessDeniedException is thrown. Other database errors should still propagate unchanged.